Loading device data from a file can fail even though the file is intact. The load treats one read call that returns fewer bytes than the file length as an error and logs "Load: Not enough byte loaded", but streams may legitimately return partial reads. Both load paths should fully read the file and fail only if the stream truly ends early.

Both load methods allocate mData to fileStream.Length and then do a single BeginRead/EndRead pair. If EndRead returns fewer than (Int32)fileStream.Length bytes, they log "Load: Not enough byte loaded" and return false. The Stream contract only promises that a read returns at least one byte until end of stream, not the whole requested count. So a short read on an otherwise complete file, for example a buffered or network-backed stream, gets reported as a failure. The async pair adds nothing here either, because EndRead is called at once and blocks.

I'm replacing the single call with a synchronous loop in both places. It calls Read at offset total for the remaining count, adds each result, and stops when total reaches the length or Read returns 0. The existing check then compares total against the length, so a real truncation still gets the same log message and returns false. The Int32 cast stays as it is, so the comment's limit on streams longer than Int32 still holds. A test should use a stream that hands back data in small chunks and expect a successful load. A second test should use a stream that ends before its reported Length and expect false.